When I cancel a fusion on the armor upgrade tab, the fuse slots empty, but the exp bar and the fusion preview do not reliably return to the equipped armor's own level and experience. Cancel should clear the fused experience and put the bar straight back where the armor really stands.

Right now OnCancelFuse releases every fuse slot and then calls UpdatePreview, the same path used when a single slot is taken out. That reuses the incremental preview logic for a full reset. The bar probably animates back through levels, or keeps leftover state, instead of landing on the armor's own experience. A cancel is not a step back. It discards the whole fusion, so I want it to be an explicit reset.

So after releasing the slots I set TotalFusionExp to 0 and FusedPreview to MainItem.xpLevel myself, and tell the bar through ExpBar.OnCancelFuse. The bar then snaps back instead of running. I still need to confirm that GalnorioExbBar has OnCancelFuse and that it restores the armor's level text and slider value. I also need to check the case where no slots were filled. A test should fuse an armor, cancel, and then check that the fuse slots are empty, the preview level equals MainItem.xpLevel, and the bar's level and slider are back to the armor's own values, with no errors.